A heat participant carries only its runs, lineup, rank and total. The head judge has no place to record deductions called against a rider, and nothing stores a workout's final result (repetitions, time, tie-break time). Deductions should be saved with the participant and survive a JSON round-trip, and their points should come off the rider's total so the ranking reflects them. The workout final should also be stored and carried along, so the head-judge screen can show both next to each rider's runs, rank and total.

Today the participant reads and writes rank, total, lineup and runs through initFromJSON and exportToJSON, and that is all the per-rider scoring state it has. The heat computes a total from the counted run scores only. A head judge's deductions therefore have nowhere to live and cannot affect ranking. I add a string list of deductions, each as "name;points", and a string for the workout final. Both are read from and exported to JSON under "deductions" and "workout_final", the deductions using the same ReadStringList and ExportStringList helpers the class already uses and the final using GetValueFromJSON and AddField, so persistence works without a new type.

I keep a deduction as a plain "name;points" string rather than a small object. It matches how other lists in the project are serialized, for example the heat's plays, and it lets the widget render one by swapping ';' for " -". getDeductionsTotal sums the part after the last ';', so a name that itself contains ';' still works. A malformed entry contributes 0 through ParseInt's default and does not throw. The heat's getTotal then starts from minus that sum, and computeRanking should call getTotal instead of re-summing the counted scores, so both paths agree. setWorkoutFinal formats "reps / time / tiebreak" with FloatToString. An empty string means there is no final.

Older JSON without the new keys needs a look. I expect the empty list and the empty string to result, but that depends on how ReadStringList and GetValueFromJSON handle missing keys. A test should check that deductions and the final survive an export-then-import round-trip, that two deductions of 2 and 3 lower the total by 5, that a name containing ';' parses correctly, and that ranking order changes when a deduction flips two riders.